The offload command-line tool prints a one-line summary for each destination, but the line is misleading. Files skipped by a filter rule are counted as failures, so a clean filtered offload looks as if it partly failed. The "log" part points at a generic Transfer Log path rather than the log file the transfer actually wrote. I want each destination's line to report copied, failed and filtered counts separately and to name the real log file. The tests should lock this in, including for a filtered offload and for a destination given twice.

Today the start program counts every `IProcessFailure` in a transfer's results as failed. Filtered files and folders end up there as `CopyFileResultFailure` or `CopyDirectoryResultFailure` with a filtered reason, so they inflate the failure count. The log column comes from searching the destination folder for "Transfer Log*", not from the transfer itself. The existing test only checks that the output contains a prefix ending in "log <dest>/A001/Transfer Log", so it never tells whether the log named is the right one. The program side now separates out a filtered count and reads the log name from the transfer's `TransferLogFileName`, so the tests have to describe that output.

In the two-destination test I pass the first destination a second time. I then require exactly one output line that starts with "<dest>/A001: " for each destination, so a repeated destination must not produce a second summary. That line must start with "Done, 2 files copied, 0 failed, 0 filtered, log ". Because log file names carry more than a fixed prefix, I only pin the ending " - A001 - <destination folder name>.txt". I split the output on '\n' and trim before checking the ending, so a trailing carriage return on Windows doesn't break the match.

In the filter test one .tmp file is excluded, so each destination should read "1 files copied, 0 failed, 1 filtered". Checking that needs the printed output, not just the exit code. So I keep the whole result from `Start` inside the try and do the assertions after the finally block. That way the Checkpoint, MHL, Sidecar and Filter settings are restored before any assertion can fail. If `Start` throws, the exception still propagates after cleanup, so the unassigned local is never read.